Car colours break on phones set to a language that uses a comma for decimals, such as German or French. Colours are stored as text like "0.5,0.5,0.5,0.2,decalName", and when that text is read back on such a phone the numbers come out wrong or fail to parse. Cars then show the wrong paint or transparency, both when the player's saved colour loads and when a colour string is applied to a car's mesh. A stored 0.5 should read as a half on every device, whatever the phone's language, so paint and alpha look the same everywhere.

Colour strings are read in three places in CarColor. The first is the PlayerPrefs load of "carColor"+mynum, which defaults to "1,1,1". The other two are the methods that log "setMeshColor(...)" and then parse a string they are given. Each one splits on the comma, parses the first three parts into a Vector3 with float.Parse, and parses a fourth part, when there is one, as alpha. Alpha otherwise stays at .2f, and a fifth part is taken as the decal name. The existing comment already says the problem: float.Parse uses the current culture. The Replace(",", string.Empty) on each part does nothing, because the split has already removed every comma.

On a culture whose decimal separator is a comma, "0.5" is not read as a half. Depending on the culture's group separator it either parses to the wrong number or throws. Since a comma is also the field separator, the stored format can only ever be dot-decimal. The parse has to state that and not depend on the device.

I could set the thread or app culture to invariant at startup. That would also change how numbers, dates and text are shown elsewhere in the UI, and it depends on start-up order. A shared parse helper for all three sites would be tidier, but it means restructuring code that is otherwise written inline the same way in each place. The smallest change that is clearly correct is to pass CultureInfo.InvariantCulture to every float.Parse in the three places: twelve calls for colour and alpha. I will replace the old culture warning with a short note that stored colours always use a dot. The decal handling stays as it is, including the extra space-stripping in the third method, because it involves no number parsing.

The fallback paths should behave as before. The "1,1,1" default parses to whole numbers in any culture. Strings with only three parts still leave alpha at .2f. What I cannot settle from this file is how the colour strings are written. If a float's ToString is used under the current culture anywhere, then a comma-decimal device would write "0,5", and that would add extra fields to the split. That is a separate bug, and the writers of carColor prefs and of strings sent to the setMeshColor methods still need a look. This change only fixes reading dot-decimal text.

I also need to check for any other float.Parse in this file, or in code that reads the same strings, that should be handled the same way. I should not touch parsing that reads user input meant to be localised.

The test should run the paint flow under a comma-decimal culture. PaintTests already buys the flames decal and asserts paint of 0.5, 0.5, 0.5 with alpha 0.2 and the flames decal on the body. I will clone the invariant culture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and assign it to CultureInfo.CurrentCulture around the second purchaseDecals call and the frames that follow. The previous culture is restored in a finally block so other tests are not affected. The existing assertions on paint values and decal identity then pin down that the stored 0.5 reads as a half. A cloned culture is better than a named locale because it does not depend on which locales the test machine has installed.